Two local names in the fragment that opens a bill or changes its opening type are misspelled or read oddly. One is the variable holding the opening type flagged "for card" (TOR_CzyNaKarte) in the NFC flow. The other is the constant holding the progress-dialog tag in the finalize method, which has misspellings in it. These names make the code harder to read and to search. The names should read naturally and match the concepts they hold. Behaviour must stay exactly as it is: the same type selection, the same "progress_01" tag, and the same show/dismiss pairing.

In the branch where `Stale.Rachunek.TOR_ID == 0`, the code picks the first opening type with `TOR_CzyNaKarte` set and stores it in a local named `typProKarty`. That mixes a non-Polish "Pro" into an otherwise Polish name. When `_konidFromCard > 0` and exactly one such type exists, it becomes `_selectedType` and its `TOR_ID` is copied onto the bill. A name like `typNaKarte` mirrors the flag it comes from, so I'll use that. In `FinalizeOpenAsync`, the constant `ProgresFragemntTag` misspells both "Progress" and "Fragment". It is used three times: once with `ProgressFragment.ShowSafe` and twice with `DismissSafe`, in the type-change path and the new-bill path. The clear name is `ProgressFragmentTag`.

Both identifiers are method-local, a `var` and a `const` inside a method. No other file can reference them, so nothing else in the project needs to change. I still have to rename every use in the method. For the constant, this matters most: the show call and both dismiss calls must use the same name. The value "progress_01" stays the same, so any other place in the project that looks the dialog up by that literal tag keeps working. I'm not touching the logic around them. That includes the duplicated null-coalescing `Stale.TypyOtwarcia ?? new List<TypOtwarcia>()` and the `Count(...) == 1` check. Reworking those would turn a pure rename into a behaviour change.

Because this is only renaming, a test only has to show that behaviour is unchanged. First, with a card contractor loaded and exactly one card type, that type is preselected and `TOR_ID` is set. With zero or several card types, the else path runs as before. Second, the progress dialog shown under "progress_01" is dismissed in both the change-type path and the new-bill path. Compiling cleanly is the main check that no old name was missed.